The code comments and XML doc summaries in the SettingsViewModel are written in German, and the neighbouring view models, App and MainWindow carry comments in Czech and Korean too. Anyone reading or maintaining the code has to cope with three foreign languages, and IntelliSense tooltips from the doc summaries come out in German. I want every comment and summary in this class translated into clear English. The meaning must stay faithful to the original, and code, user-visible strings and behaviour must not change. This makes the codebase readable for contributors who don't speak those languages.

SettingsViewModel exposes child view models for automation, web client, AI connection, updates and OAuth. It also holds the theme and language selectors, the external-content switch, and commands for changing the data directory, importing archives, backing up the key file and verifying the archive. All of that is documented in German. One example is the summary on ThemeIndex explaining that 0, 1 and 2 map to "wie Windows", "hell" and "dunkel" in the order of the selection box. Other examples are the "Darstellung" section marker and the inline notes in ChangeDataDirectory, ImportArchive and the verify command. The user-facing text already goes through L.T with resource keys such as Settings_PickArchive, so the comments are the only German left here.

App and MainWindow have Korean notes and ExportViewModel has Czech ones. Those files get the same treatment alongside this one, so the whole project ends up with one comment language.

I'm translating each comment in place and keeping its position, its form (/// summary or //) and its level of detail. I considered rewriting or expanding the documentation while I'm at it. I'm not doing that, because a pure translation keeps the change easy to review and leaves no doubt that nothing else moved. Where a German phrasing is terse, I keep it close. "Kein automatischer Umzug — hier nur umschalten" becomes "No automatic move — only switch here", which still tells the reader that ChangeDataDirectory only repoints AppState.Settings.DataDirectory and copies nothing. The ThemeIndex summary has to keep the index mapping exact, because the switch expression relies on it: 0 = like Windows, 1 = light, 2 = dark. The LanguageIndex note must still say the choice is saved and takes effect after a restart. The BlockExternalContent note must still say the switch is saved immediately, which matches the AppState.Settings.Save() call in OnBlockExternalContentChanged.

I have to be careful not to touch identifiers, resource keys or string literals. The "Updates." summary is already English and stays as it is. The parenthetical ArchiveCheckService reference in the verify comment also stays, because it names the real class that RunAsync is called on. Characters like the middle dot and em dash are fine to keep in the English text.

Beyond the files already listed, I still need to grep the rest of the App project for remaining non-English comments. Other view models and views are probably in the same state, and XAML comments may be too. Resource files with localized UI strings must be left alone, since those are translations on purpose and not comments.

There is no behaviour to test. The check is that the project builds with no new warnings, which matters for XML doc comments if documentation generation is on. The diff of compiled output or of non-comment tokens should be empty. A quick search for German umlauts and for Hangul or Czech diacritics inside comments can confirm that nothing was missed, as long as it skips the localized resource files.